Saved dates stop loading correctly when the device's language or region changes between sessions. This affects boost expiry times and the player's revive and life timers. A player who saves under one region and reopens the game under another, for example US English then German, should get the same timestamps back, and the account should still load.

Right now this class stores each boost expiry in enabledBoosts as the string from DateTime.ToString() with no culture argument. It reads the string back with Convert.ToDateTime, also with no culture. Both calls follow the current culture. A value written as "6/7/2026 8:09:10 PM" under en-US then gets parsed under de-DE, which expects day-first order and no AM/PM. That either misreads the date or throws. It happens where a boost is extended, where one is first activated, and in the expiry check. I could store ticks or ISO round-trip strings instead, but that changes the saved format. Passing CultureInfo.InvariantCulture on both the write and the read keeps the values as text, matches what the other save code is moving to, and stays a small change.

The same fix is probably needed in BoostManager's timeExpire parsing and in PlayerAccountSettings for nextDateGainLive and lastReviveByWatchAdDate. Any other place that reads these strings still needs a look. Saves written earlier under a non-invariant culture may not parse, and I should check how broken saves fall back. The test should save under en-US, restart under de-DE, and confirm the account is ready and that the revive date and boost expiry read back equal.